When editing an existing style (SPU), the color and size pickers should open with the style's current colors and sizes already selected, in the order the style records them. Today the preselection comes from the SKU rows loaded for the style. A color or size missing from those rows is not preselected, and the order follows the SKU rows rather than the style. The pickers should match exactly what the style itself records, so the editor shows the real current selection.

The load path sets OldItemType, fills listOldColorSize from ItemBLL.GetItemSpu(spuMaster.SpuCode), and copies it into listNewColorSize. It then loops over those SKU rows. It adds a SpecsMaster to ListColor from Define1/Color and to ListSize from Define2/Size, skipping empty codes and duplicates. So the default selection depends entirely on which SKUs exist and in what order. The style already stores ColorCodeList/ColorNameList and SizeCodeList/SizeNameList as comma-separated strings such as "B,A,", with codes and names paired by position. That is the record of what was chosen, so I want to build the preselection from it.

I split each list on ',' with RemoveEmptyEntries to drop the trailing comma, and treat null as empty. I then pair code i with name i, going only up to the shorter of the two arrays, so a mismatched pair can't throw. I give up the old duplicate check. It is probably unnecessary if the style lists have no repeats, but I should confirm how those lists are written. listNewColorSize and the Bind call stay as they are; only the picker defaults change. I should also confirm that whatever saves the style keeps these four fields in step, or the pairing by position breaks. I also need to check that nothing else relies on Define1/Define2 for selection.

A test should load a style with lists like "B,A," and check that ListColor and ListSize hold those codes and names, paired and in that order. It should also cover null lists, which must give empty pickers, and arrays of unequal length, which must be cut to the shorter.